The test that presses the minimise button and then checks the window's requested state is unreliable under mono with no window manager: the stored state can change between the click and the check. The assertion should consistently see Minimized after the click.

Today the test calls f.Cliquer("boutonReduire") and then, in a separate f.Faire pass, reads Form's private window_state field through reflection. Without a window manager, mono only records the requested state in that field, and nothing guarantees it stays untouched between two separate trips to the form's thread. Queued messages or handling of the real state probably get a chance to run in between and overwrite the field, so the assertion can fail intermittently.

I'll merge the click and the read into one Faire call. Inside it I fetch the button with Pilote.Champ<Control>(fen, "boutonReduire"), raise OnClick through Pilote.Appeler, and return window_state immediately, so nothing can run in between. This mirrors the OnMouseMove drag check just above it, which also acts and measures in a single pass. The comment needs rewording to explain why both steps happen together. The close via boutonFermer and the reopen that follow stay the same.